The UI tests that create forms under Mono are unreliable. Windows Forms on Mono belongs to whichever thread first used it. The test runner, though, runs test bodies on pool threads that vary from run to run, so a form can be created and pumped on a thread that does not own Windows Forms. Every test that opens a window, including the main window, the hash, settings and feedback dialogs, and the shell manager, should run against one consistent Windows Forms thread. A test's failure should still surface as that test's own failure.

The static constructor of Sandbox creates and disposes a throwaway Form so that Windows Forms binds to the display before any test hides DISPLAY. That binding happens on whatever thread first touches Sandbox. Later tests create MainForm, HashForm and the other forms on whatever xUnit thread they land on. Mono ties Windows Forms to the first thread, so those later windows run on a foreign thread. Pump also calls Application.DoEvents unconditionally, even from threads that have no message loop.

I will give Windows Forms one dedicated background thread that drains a BlockingCollection of actions. OnUi queues a body, waits on a ManualResetEventSlim, and rethrows any captured exception through ExceptionDispatchInfo so the assertion and its stack trace survive. The warm-up Form moves onto that thread through OnUi, which keeps it ahead of any test that hides DISPLAY. The thread's lambda must not read Sandbox statics while the constructor is still running. I copy UiJobs to a local first, since the field initializer has already run by then. Marking the thread IsBackground lets the test host exit.

Pump must not pump messages off the UI thread. I will call DoEvents only when the current SynchronizationContext is a WindowsFormsSynchronizationContext, which probably holds only once a form exists on that thread. Pump is also called inside OnUi by the feedback test.

Every test that creates a window needs its body wrapped in Sandbox.OnUi: MainWindowTests, ShellTests, UpdateTests and the MainForm part of EngineTests. A test should check that an assertion failing inside OnUi still fails the test.